Two things go wrong in gameplay. Buying extra life or extra time with coins does not reliably reset the drag on the car actually being driven. Finishing a level in the remaining car branch advances the generic "LevelCompleted" progress instead of that car's own saved level. Each car's progress should stay separate, and the revived car should drive normally.

In both the extra-life handler and getMoreTime, the drag reset to 0.05f looks up the rigidbody through Players[CarNumber - 1]. That indexes a list by the selected car number, which probably does not point at the vehicle instance in play, or may be off if the list and the numbering drift apart. I want to use PlayerVehicle instead, since it names the car the player is driving. Before relying on it, I need to check that it is assigned in every path that can reach these handlers. Both handlers return early when GameStart is false, which probably covers the case where no vehicle exists yet. The rest of each handler stays as it is: the timeScale pause in the extra-life handler, the coin check and the +20 to life or timer.timeLeft.

In the level-completion block, the final else branch reads and increments "LevelCompleted". The sibling branches probably use per-car keys, and this branch probably belongs to the third car, so it should use "Car3Level". The level select for that car probably reads the same key, so I still need to confirm it does. A test should finish a level in that branch and check that "Car3Level" goes up by one while "LevelCompleted" stays the same. It should also buy extra life and extra time and check that the driven vehicle's Rigidbody drag becomes 0.05f.